When a PSP export of caches or waypoints finds nothing to write, the export returns early and leaves the progress display stuck in its in-progress state. The progress display should be reset or ended on that path too, the same as after a normal finish.

Both export paths, the cache one and the waypoint one, build a Pins collection while they step ExpStat. If Pins.Count is 0 they return at once, so no file is created and an existing file stays as it is. That early return skips whatever progress cleanup runs later in the method. It probably also skips a call to Export_WriteProgress that marks the end. The result is a stale progress indicator after an empty export.

The fix is small. Before each of the two empty-Pins returns, I call Export_WriteProgress(-1, 0), which I take to be the "done/clear" signal. I still need to confirm that the normal finish uses that same -1 value. I want the no-file behaviour to stay exactly as it is, so I won't restructure the method to fall through. A test should run both exports with an empty result and check that progress is cleared and no file is written or touched.